The fade-in and fade-out loops for the tutorial's center text cast `timeElapsed` to float even though it is already declared as a float. The cast adds noise and suggests a type mismatch that does not exist. The code should read cleanly, and the fades must behave exactly as they do now.

In both fade loops of the Tutorial class, `timeElapsed` and `duration` are declared together as floats. The fraction is computed as `(float)timeElapsed / duration` and passed to `Color.Lerp` to blend the `TextMesh` color between clear and black. The cast does nothing, because `timeElapsed` is already a float. It probably comes from a time when the counter was an integer, or it was added just in case. Either way, a reader may think some integer-division concern exists here when it does not.

I'll drop the cast in both loops so the division reads as a plain float over float. The result is the same value, so the fade timing, the loop condition `timeElapsed < duration`, and the increment by `Time.deltaTime` all stay as they are. I'm keeping the duplicated loops rather than pulling them into a shared helper, so this stays a pure cleanup with no change in behavior. No test is really needed. At most, the fade could be checked to still reach full black and full clear over one second.